The receipt printing code in this report form is confusing to read. The configured printer width setting, GjeresiaPrinterit, is stored in millimetres (an 80 mm roll is typical), but the local variable that holds it is named as if it were centimetres. The user-line block also brings in an extra text variable that does nothing the existing one can't do. Please tidy up the naming so the code says what it means. Printed output must not change.

The print handler reads GjeresiaPrinterit into printerWidthCM. It then converts it with 96 * value / 25.4 and subtracts 10, and it picks the larger font set when the value is above 60. Dividing by 25.4 turns millimetres into inches, and the comment's example of 80 giving about 292.4 only makes sense for an 80 mm roll. So the CM suffix is wrong and the value is really millimetres. I'll rename the variable to printerWidthMM at its declaration, in the conversion and in the threshold check. I won't change the arithmetic or the 60 boundary, because behaviour has to stay the same. Another option would be to convert the value to real centimetres to match the name, but that would change the formula and the threshold for no gain.

In the user branch there is a local text2 that is used only to draw Lang.User. The method already has a text variable, so I'll reuse it and drop text2. I still need to check that text is declared in a scope that covers this else branch and that nothing after it depends on text keeping its earlier value. The related report forms get the same kind of naming cleanup: v becomes reports, and userId becomes productId where it holds a product id. No test should see any difference. A check that the printed layout for an 80 and a 58 width setting is the same as before would pin that down.